The code is full of redundant casts: `((QPdfObject)page).GetId()` on values that are already QPdfObjects, `(QPdfDict)` on `CreateDict()`, `(AssemblyNode)` on entries that are already nodes, `(ResourcePath)` on paths. They add noise, make the code harder to read, and suggest type conversions that don't happen. Remove the casts that do nothing, and leave behaviour unchanged.

In MarkedContentEditStep, the shared-property check takes the page handle and casts it to QPdfObject before calling GetId. It does the same for each other page's handle in the Where filter, and for holder and page in PropertyHandles, even where the loop over entry, pageProperties and pageResources is already typed QPdfObject. `GetId` is called directly on other objects elsewhere, for example `doc.Root.GetId()`. So the static types probably already expose it and the casts change nothing, though I still need to confirm the declared types of holder and the page handle. The `!= own` comparison, and the decision whether to add the ancestor's id as a handle, should read the same without the casts.

I am not adding helpers or conversion overloads. I am only dropping casts the compiler doesn't need. The same cleanup covers DocumentCleaner, AnnotationFlattener, Assembler, FrontMatterRenderer and ImageMetadata. In each, the cast either matches the expression's type or is satisfied by an existing implicit conversion, so dropping it must not change which overload is chosen. The FrontMatterRenderer tuple needs checking: inference has to still give the nullable TemplateNormalFont type. After the build, the existing tests should pass unchanged. A regression test worth pinning down is that a properties entry shared across pages still counts as shared, and that an inherited /Resources still adds the ancestor's id.